The formula override grid hides the default override of the selected formula when that override is inactive, so users cannot see it. Also, deleting a range of override rows checks the wrong rows, so a default row can slip through and be deleted. Both should behave correctly.

When the grid is filled, the loop over _bellatorFormulaOverrides only adds records whose IsActive is true. An inactive default override for the current formula is left out, although it is the row users most need to see. I want to widen that condition so it also admits a record that is IsDefault and whose FormulaID matches formulaID. I do not want to show every default, only the one for this formula. Other inactive overrides stay hidden as before.

In the delete routine, the inner loop counts num5 down from num3 to 1, and the comment says rows are visited from the end so the indexes still to be visited do not change. But each pass reads Records[num2], so every pass probably checks the same record, not the one it is visiting. The default-row guard, which is meant to block the whole deletion, can then miss a default row. I will index with num1 + num5 - 1, which walks from the last row of the range back to num1. A test should select a range with the default row in it, and check that nothing is deleted. It should also check that the default override of the selected formula shows up when it is inactive.